The team resources component no longer builds against the current event and match-state definitions. It still subscribes to event identifiers for player assigned, player joined, construct removed and died that the shared event enumeration no longer carries under those names. Its warmup recycling rule also checks a match state that has been renamed. Other gameplay modules (respawning, bots, one-man-army and others) have already been moved to the current identifiers. This component needs the same treatment so the project compiles and resources keep reacting to the right game events and match phases.

Right now `TeamResources` registers four handlers in its setup and removes the same four in teardown. It keys them on `EventAggregator.Events.PlayerAssigned`, `PlayerJoined`, `ConstructRemoveBody` and `Died`. The other modules that were already updated use `Assign`, `Player_Joined` and `GlobalDie`, so those are the members to use here. The naming across them is inconsistent and unclear, but they are what the enumeration exposes. For construct removal, `GLOBAL_CONSTRUCT_DESTROYED` is the identifier I'll subscribe `OnConstructRemoveBody` to. The handlers themselves keep their names and signatures. The add and remove calls must name exactly the same identifier for each handler, otherwise a listener could outlive the component.

The second issue is in the recycle check. When `recycleDuringWarmup` is set, recycling is allowed only while the match is in `MatchState.Warmup` or `MatchState.None`. `None` is gone. The pre-match state is probably now `MatchState.WaitingForPlayers`, so I'll check that instead. Everything else in that branch stays as it is. The early return for `GOT_COST` or null `costs` is unchanged, and so are the `alwaysRecycle` bypass and the `match && match.debug` fallback.

Elsewhere the old `Countdown` state became `Warmup`. So `Warmup` may now cover the span a countdown used to, which could widen the recycle window slightly. I'll check how the state enum is now ordered before assuming behaviour is identical.

Beyond a clean compile, a test should confirm two things. First, that raising each of the four events reaches the matching handler, and that destroying the component detaches all four. Second, that with `recycleDuringWarmup` on and `alwaysRecycle` off, recycling is permitted in `Warmup` and `WaitingForPlayers` and refused in other states unless the match is in debug. Any remaining references to the old names in files I haven't touched still need a look.